When the level editor downloads a level another player shared, the text from the server is read back as whatever types it names. Only what a saved level holds should be accepted, and anything else should stop the reading. Reading local data must work as before.

Today DeserializeBinaryDataFromString builds a BinaryFormatter with no binder. It decodes the base64 text and returns whatever object graph the text describes, cast to T. That is fine for data the game wrote itself. It is too loose for DownloadMap, where the text comes from a server. The helper is generic and shared with other callers, so I won't hard-code a level-specific type list inside it. Instead I'll give it an optional SerializationBinder parameter, defaulting to null. A null Binder leaves the formatter's normal binding in place, so existing callers keep their behaviour. The caller that knows what to expect supplies the restriction.

The level binder has to admit the generic collections and their arguments recursively. It also needs the dictionaries' default equality comparers, which are serialized along with them. DownloadMap then passes this binder. A test should load a real saved level through the binder and check that a stream naming a foreign type raises SerializationException.